On the main form, clicking the beat labels for either player does nothing. The same goes for clicking the beats list boxes. The handler methods for these controls exist, but no control event runs them, so the beat-setting behaviour never fires. Several other controls on the same form have the same problem, including the sampler buttons, playlist view, waveform boxes and knobs. The beat labels and list boxes for both decks should respond to mouse input again.

FrmMain has ListBox1_MouseClick, ListBox2_MouseClick, Label_Beat_PLAYER1_MouseDown and Label_Beat_PLAYER2_MouseDown, and none of them carries a Handles clause. In VB that means nothing calls them unless something attaches them with AddHandler or the designer file points at them. Nothing in the code shown attaches them, so the wiring has probably been lost. The label handlers already assume several senders share one method, because they branch on sender.Tag and exit early when the Tag is empty. So the intended design is one handler per deck covering Label_Beat1 through Label_Beat4.

I'll put Handles clauses directly on the methods. Each label handler lists the four MouseDown events of its deck. ListBox_Beats_PLAYER1 and ListBox_Beats_PLAYER2 get their MouseClick events. I could add AddHandler calls in the form's load code instead, but the partial class files already use Handles, as the knob value-changed handler does. Keeping the same style puts each subscription next to the code it runs. The partial files for sampler, playlist, waveform, knob, brake timer and loop bounce need the same fix.

Two risks need checking. First, I have to confirm in the designer partial that these controls are declared WithEvents and that no AddHandler for the same events exists anywhere. If one does, the handler would fire twice. Second, the list box handlers have empty bodies, so wiring them changes nothing yet. A test should click each Label_Beat1 to Label_Beat4 on both decks and confirm the handler runs exactly once per click, does its beat action for tags "_1" to "_4", and does nothing when the Tag is empty.